When the app loads the main page's lists, refreshes them, or saves account details, nothing on the phone shows that work is going on. The user sees no feedback until the page redraws or an error box appears. A progress indicator with a short message ("Loading...", "Saving...") should appear during these operations and clear when they finish, including when they fail.

Right now the main page load, the refresh bar command and the account save go straight from the user's action to the redrawn page. Nothing is shown in between. The test for an unreachable PDF service even asserts that no "progress:" text appears. I want each of these operations to set a progress indicator before it starts and clear it afterwards. Loading and refresh use "Loading...", and saving the account uses "Saving...". The clear has to run whether the call succeeds or fails, so it probably belongs in a finally-style path. The failure case matters most: the error message box should appear while the indicator is still up, and the indicator should clear only after the user dismisses it with OK.

The tests need to pin down the exact order. After "bar refresh" the phone should show "progress: Loading...", then "progress cleared", then the redrawn Waiting pivot. After saving, it should show "progress: Saving...", then "progress cleared", then navigation to /MainPage.xaml. On service failure it should show progress, the message box with [OK], then the clear. The tests in the other file that start or end on the main page also need the Loading lines inserted.